BUILDFILTER produces filters that point at the wrong values or fail outright. When the caller's parameter list already holds entries, or when some conditions are skipped, the @n placeholders no longer match where the values end up in that list. A bit condition given as "1" or "0" throws instead of being read as true or false. Null checks are written as "IS null", which the expression parser does not accept in that form. The list form of a condition compares the wrong column for types that use a different column name. Every generated placeholder should name its actual value, and these inputs should filter correctly.

Today BUILDFILTER loops over lsc with index u and uses that same u as the dictionary key and as the number in each @u placeholder. After the loop the recorded values are appended to the caller's parameters list. This only lines up when the caller's list starts empty and no condition is skipped. A pre-existing entry moves every value one place further than its placeholder says. A skipped condition leaves a gap in the keys, which disappears once the values are appended in sequence, so later placeholders point one slot too far. The existing test already shows this: the list starts with "first", the int condition's value lands at position 1, but the filter says @0.

The fix I want is to stop tying the placeholder to the loop index. I keep a plain loop index i for walking lsc and compute u as parameters.Count plus paras.Count just before the condition is handled. That is the exact position the next value will take in the caller's list. It counts what the caller already held and what earlier accepted conditions stored, and skipped conditions store nothing, so they do not advance it. I could instead renumber the placeholders afterwards, or change paras to a list, but renumbering means rewriting strings, and the dictionary and buildCondition's signature can stay as they are. The null case still stores a value for u without using it. That remains harmless, because the value still takes its slot and the numbering stays consistent. The file header and the comment on paras need to describe this position-based key instead of the list index.

For pTypeId 1, Convert.ToBoolean on a string accepts only "True" or "False", so "1" throws FormatException, even though BUILDFILTER only checked for non-blank text. When val1's text passes IsInt, I convert it to an int first and hand that to Convert.ToBoolean, which treats zero as false and anything else as true. Other text goes through unchanged, so "true" and "False" still work and other text still throws as before.

In the two operation-0 branches, the clause reads "IS null". The filter language used here probably wants "== null", judging by the == and && used everywhere else, so I write that instead. Judging by the test comments, these are probably the int and decimal types. I should check whether other pTypeIds have a similar null branch that needs the same change.

In the split-int list branch, each item is compared against C{patternId}. The single-value branch just above compares against cname, which for some types, probably the system-user one, is a different column such as ID. The list form should compare the same column, so I use cname there too. Operation is still ignored and items are still inlined.

The tests should pin down several things. With "first" already in the list, the int clause reads @1 and the Contains clause reads @2, with ps holding "first", 12 and "abc" in that order. A bit given as "1" yields true at ps[0]. A user list "4,9" produces S7.ID == 4 and no C3. The int and decimal null operations produce "== null". Separately, the user DTO's PropertyChanged event is marked NonSerialized, so a subscribed record can still be binary-serialized. That is covered by its own test.